When a dataset is created from a template or through a geoprocessing call, field validation uses a field-type profile derived from the output path. That profile can be wrong for some output locations, so fields get validated against rules for the wrong datastore. Both creation paths should pick the profile that matches the actual target datastore.

Both creation routines build a FieldTypeProfile by calling FieldTypeProfile.FromPath on the output path and then pass it to FieldValidation.Validate. One routine builds the field list itself, inserting a geometry field at a set position. The other takes its path from gpResult.ReturnValue. Deriving the profile from the path alone probably misreads some locations, such as geodatabases or enterprise connections whose paths do not look like their type. The two routines repeat the same lookup, so a fix in only one would leave them out of step. I am routing both through a single DatastoreResolver.ResolveFromPath so the mapping lives in one place. I am not patching the logic inside FromPath, because other callers may depend on its current behavior, and that still needs a look.

The resolver has to exist elsewhere and return a FieldTypeProfile. It also needs defined behavior for paths it cannot classify, probably falling back to what FromPath returns today. The isFileGeodatabase check just below still relies on the template's or source's datastore, not on the output path, and I am leaving that alone. A test should pin down that shapefile folders, file geodatabases and enterprise connection paths each resolve to the expected profile. It should also check that both creation routines produce the same validations for the same output path.